Grid lines drawn by the earthwork routine are always given an explicit RGB color taken from the settings. When the user has left the grid line color unset, the lines should follow their layer's color. Then the grid line layer's color controls how they look.

Today the routine always calls GetRGBValue on oSetting.GridLineColor and passes the resulting R, G, B into oDLWPolylineColor.SetRGB. The grid polylines therefore always carry a true color, even when the settings mean "no specific color". I'm treating -1 as that "unset" value. Converting -1 to RGB would give some arbitrary color instead of letting the grid line layer decide. The fix is a branch: when the setting is -1, set oDLWPolylineColor.ColorIndex to AcColor.acByLayer, and otherwise keep the current RGB path.

The new check reads Utilities.EarthWorkSetting.GridLineColor, while the conversion still uses oSetting.GridLineColor. I should confirm those refer to the same value, because a mismatch would pick the wrong branch. A test should cover two cases. With the color at -1, the drawn grid polylines should report ByLayer on sGridLineLayerName. With a normal color, they should keep the exact RGB as before. Other places that read GridLineColor probably need the same -1 check.